SAW temperatures are not handled as intended. In the SAW commissioning page (fast algorithm) and the SAW quick view (MSE algorithm), the HTR_SAW row's MeasTemp and its event should follow each new measure. A valid diagnostic that finds its sensor, or whose MSE temperature is outside specs, should keep DiagTemp; other results should clear it. Today both checks test the wrong mode and result values.

In Reader, the diagnostic handler keeps DiagTemp only for a valid measure whose ResultEnm is ScanOK or MseSelectionTemperatureOutsideSpecs. The measure handler always adds the measure to the table, but it updates MeasTemp and raises the event only when enmAlgoModeAppliedOnHTR is AlgoMode.Fast or AlgoMode.MSE. The AlgoMode names are the wire spelling the reader confirms. The modes that run the fast and MSE algorithms are Install and AM_SENSOR_QUICK_VIEW, so the mode test has to name those. The successful diagnostic result is FOUND, and WorkPtsMeasHist's filter and phase lookup switch to FOUND as well, so all three places agree.

I keep the rest of both handlers as it is. MseSelectionTemperatureOutsideSpecs still keeps DiagTemp, any other result or an invalid measure still clears it, and a NaN temperature still becomes a null MeasTemp. The fix is only in which enum members are compared. Tests should check that a measure in Install or AM_SENSOR_QUICK_VIEW sets MeasTemp, and that in Config or Idle the measure is still added but MeasTemp is left alone. They should also check that a valid FOUND diagnostic keeps DiagTemp and that an invalid one clears it.